The camera service's overlay switch still uses the old CameraScanOverlay values Large and Small. The enum now names them QrCode and Regular, so this Android client no longer builds. The mapping should use the new names. Each overlay must still get its existing layout.

The switch in the camera service turns a CameraScanOverlay into a layout resource. Large maps to ProgressQrOverlay and Small maps to EnableFlashQrOverlay. Any other value throws ProgrammerSanityException. The enum's members are probably renamed to QrCode and Regular, which breaks compilation here. Other callers also follow renamed enums, such as TransactionStatus, GridViewMode and FileSizeMode. I am only renaming the case labels. QrCode takes ProgressQrOverlay, where Large was, and Regular takes EnableFlashQrOverlay, where Small was. I keep the throwing default arm, because the comment says an unhandled value is a programming error.

The pairing is my inference from position: Large becomes QrCode and Small becomes Regular. I still need to check against the enum definition that this is the right match and that the enum has no further members. Any callers that pass Large or Small probably need the same rename. A test should pin down that each of the two values produces its layout id. It should also confirm that nothing else reaches the exception.